Several data providers have an `AppendSchedule` method whose treatment parameter is called `newItem2`. In this provider that includes the one that reads a TQ1 segment. Nothing in these methods explains the "2", and no other treatment parameter is involved. The odd name makes the schedule code harder to read and makes the providers look inconsistent. I want the parameter to carry a plain, descriptive name in each of these methods, used uniformly throughout each method body. Schedule creation, admin-time flag handling and validation messages must behave exactly as they do today.

Today `AppendSchedule(TreatmentData newItem2, TQ1 tq1, out bool isPRN)` uses `newItem2` in four places. It calls `newItem2.Schedules.CreateNew()` to build the base schedule, and it takes `newItem2.Schedules` as the target list for explicit times. It passes the item to `ProviderUtils.ApplyAdminTimeFlag` so unrecognised admin time codes can be mapped to flags. Finally, it adds the "Unrecognized Admin Times Specified" warning to `newItem2.ValidationIssues`. The suffix suggests there is some first item, and there is none. The other providers' `AppendSchedule` methods, such as the HL7 Standard, Kroll and PharmaServ ones, use the same name, so the oddity is shared rather than local.

The fix is a pure rename to `newItem`, applied in the same way in every provider that has this method. That keeps the providers parallel, which matters because they are clearly written from the same pattern. I could pick a more distinctive name like `treatment`. But `newItem` is the obvious base of the existing name, and it most likely matches what the calling code already uses, so I'll go with it. This is a private method and its parameter is positional, so no caller changes.

The risk to check is shadowing or collision. The method body must not already declare a local named `newItem`, or the rename would fail to compile or, worse, bind to the wrong thing. The locals I can see are `schedData`, `invalidTimes`, `scheds`, `tm`, `tmpSched` and `adminTimeCode`, and none of them clash. I should still scan the elided portions of each method body for any leftover `newItem2` or an existing `newItem`. The behaviour in the comments needs to stay as is. That means `CreateNew` still runs before the explicit times are read, and `isPRN` is still cleared before `ApplyAdminTimeFlag` is tried.

No behaviour changes, so no new test is strictly needed. The existing schedule-parsing tests should still pass unchanged. If I add anything, it should check three things for an order carrying one valid explicit time and one unrecognised code: the schedules created, the PRN result, and the warning text on the treatment.